The Calendar View screen, opened from the Time & Expense menu, does not render its month properly: the day numbers are not drawn, so the calendar looks blank and users cannot see which day to pick. Picking a day should also show that day's logged time. Users need both to review their time by date, and the behaviour should be covered by a test.

The calendar control on frmCalView is probably a third-party or custom month control whose paint path does not draw the day-number rows. So the area below the title and the weekday names stays empty. I still need to check how calMonth paints itself and whether it renders at all through DrawToBitmap. The fix belongs in the control's painting. Just swapping in a stock control would lose the screen's look. After the fix, selecting a date should still fill lblTotal and gridDay for that day. I need to confirm SetDate raises the same selection event the user's click does.

The test opens the screen via Menu("mnuTimeExpense", "mnuCalendarView"). First it inserts one TimeEntry of 3 hours on the tenth day of the current month, so it lands on the visible month whatever today is. It renders calMonth to a bitmap and counts dark pixels (each channel under 100) in rows 45 to 100. At least 100 such pixels shows that text is drawn where the day numbers go. Then it sets the date and checks that lblTotal ends with ":  3.00 hours" and that gridDay holds exactly one row. That pins down both the drawing and the per-day lookup.